On the 初期値情報 (default settings) screen, the tree of 通所日付別 (per-day day-service) records needs a regression test. Ticking and unticking leaves in that tree, for example unticking 入浴記録, 体温 and 水分 and ticking the rest including 機能訓練記録, should be saved. When the screen reopens, the same ticks should show again. The 通所日付別 screen should then read the same choices from the cache. The tests cover other parts of this screen, but nothing covers this tree today, so a broken save or load would go unnoticed.

The test class already has save-and-reopen tests for other screens and tabs. They build the screen, call クライアントForm_Myプログラム開始, edit controls, and then save through the Answered wrapper around InvokeScreen2Data, IsDataOK(False) and InvokeSaveData. I want the same kind of test for TreeView1 on c登録_初期値情報画面. That tree drives the per-record visibility flags, such as 通所日付別設定_表示有無_機能訓練記録 and 通所日付別設定_表示有無_入浴記録. The tree may hold bare top-level nodes or group nodes with children, so I collect its leaves: a node with no children counts as itself, and otherwise its children are taken.

The save needs the screen to be valid. I set txtNum週当たりの常勤勤務時間数 to 40 through its inner TextBox1, since it is probably required. Whether the save is an insert or an update depends on whether Getデータ_基本().更新キー is empty, the same way the other tests decide it. After the save I open a second instance. I assert the tree has 12 leaves, which pins the layout, and that the joined text-and-checked list matches the first instance. Comparing the full joined strings also checks the order, not only the values.

Round-tripping through the screen is not enough, because 通所日付別 reads from mCashManager. So I call ReloadCashData and assert that the 機能訓練記録 flag is true and the 入浴記録 flag is false. Picking one ticked leaf and one unticked leaf catches both inverted and ignored mappings. If the mapping from tree nodes to fields turns out to be missing or wrong, the screen's code will need fixing as well. That still needs a look.